The joint calculation no longer compiles against the reworked beam-flange-and-web-in-compression component. That component now exposes its design resistance under a descriptive property name, as the report code already expects, but the calculation still reads the old F_Rd member in its resistance setup and in the per-load-case results. The batch-mode references to the application info also fail to resolve after the namespace cleanup. Please bring the calculation in line so the project builds again. The computed resistances, the result table entries and the batch output should stay exactly as they are.

Right now the calculation copies the compression resistances of the beam flange and web into F_BFC1_Rd, F_BFC1_Rd_upper and, for the Sp configuration, F_BFC2_Rd. Each copy happens only when the matching component is not null, and each reads F_Rd. The haunch flange components are read the same way, but only when Is_LowerHaunch__1, Is_UpperHaunch__1 or Is_LowerHaunch__2 is set. Further down, the results for each load case add a CDoubleRes for the lower beam flange under string ids 85536 and 85547, and another for the second beam under 85745 and 85547. Both take their value from the same F_Rd member.

The component that backs BeamFlangeAndWebInCompression__1_lower, __1_upper and __2_lower has moved to descriptive names. The report code already reads DesignResistance, and it now reads StiffnessCoefficient where it used k_7. So F_Rd on that component probably no longer exists, and every read of it in this file is a compile error. The fix is a straight rename at each of those five sites. I keep the null checks and the if/else structure exactly as they are, so that the behaviour stays the same.

I could add a forwarding F_Rd property to the component so that this file needs no edits. I would rather not. It would leave two names for one value, while the report side has already committed to DesignResistance. It would also hide the inconsistency that the haunch components still use F_Rd. I leave the haunch reads alone because their component class is a different type, and I don't know whether it has been renamed. I need to check that before assuming it compiles.

The second problem is the batch block. It tests CAppInfo.ApplicationIsBatch and writes to CAppInfo.BatchPath, and both are reached through a bare BaseApplication. After the using directives were trimmed in neighbouring files, BaseApplication probably no longer resolves from inside RALDATIA.Eurocode.JointCalc. It could also resolve to the wrong type. I qualify both uses as Library.BaseApplication.CAppInfo. That resolves relative to the enclosing RALDATIA namespace, so I don't have to add a using for the whole file. I still need to confirm that CAppInfo really lives under RALDATIA.Library.BaseApplication. I am not changing how the CSV lines are joined or written.

There are other things to check as well. Any other file that reads F_Rd or k_7 on this component type needs the same rename. The StringResources class in the new App.JointChecks namespace returns a "TXT-<id>" placeholder for each id. So the result labels are unaffected by this work, and distinct ids such as 85536 and 85745 still give distinct labels. The base class changes mean MainResults and fMessages now come from the base type. The assignment to MainResults[aLc] in this method should still compile, but I need to check that.

A test should build a joint with a lower beam flange component in both the single-beam and Sp configurations. It should assert that F_BFC1_Rd and F_BFC2_Rd equal the component's DesignResistance. It should also check that the results group for the load case has an entry whose value matches that figure, labelled "TXT-85536" or "TXT-85745". A batch-mode run should show that the file at BatchPath receives output, so the qualified references resolve to the right CAppInfo.